Several identifiers and comments in the app are misspelled: "Compnay", "listOfMemberComapny", "smallWightResolution", "Globle Objects", "lmages path", and an oddly named "biltyParty". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In the view model's company-loading code, a comment reads "Gets Compnay". The local array built from Constant.CurMember.CompanyName is called listOfMemberComapny. It is split on commas and used to filter Constant.CompanyList into Constant.FilterCompanyList. The same misspelled local appears twice in the member view, where it sets IsChecked for each ChooseCompany row. Other typos sit in App's width constant, in two region names in the constants class, and in the bill-tap handler's "biltyParty". The name "bilty" is unclear in an invoice context, so I rename it to plain "party".

Every one of these is a local, a private const, a comment or a region label. A rename therefore has no reach beyond its own file, except that App may use smallWidthResolution elsewhere in the same class, and those uses need checking. I leave the public member Constant.AdminCompnies alone for now. Renaming it would touch callers across the project.

Nothing functional changes, so a build plus a quick check is enough. The member company filtering and the checkbox pre-selection should still behave exactly as before.